This file no longer builds against the rest of the project. The page-navigation event delegate still points at the old location of the go-to action type, but that type now lives in the drawing navigation namespace. The paging interfaces (the named item, the XML and stream processors and their Process methods) still carry the old Include and Buffer annotations from Dalronia.Annotations instead of the current annotation attributes. The Process methods use a bounds type name that no longer resolves in the paging namespace. The declarations need to follow the moved types so the project compiles again, with each annotation keeping its meaning.

Right now PageEventHandler takes a Dalronia.Drawing.Destinations.Actions.GoToAction. The go-to action is now declared in Dalronia.Drawing.Navigation, next to its Owner page set and the property that used to be called Payload and is now Destination. The delegate has to name that type. Handlers that read action.Payload will probably need to read Destination now, so I still need to check subscribers of this delegate. The DrawingFactory interface in the Destinations namespace keeps its own Payload property. That is a different member and I leave it alone.

The paging interfaces use two attributes from Dalronia.Annotations: Include on the returned PageSet, on the styleSheet parameter, on the Mappings property and on the bounds parameter; and Buffer on node, context, log, source, on the Attachments property and on INamedItem.Name. The annotations now come from the Dalronia.n35D0 namespace. Its name is unclear, but that is where Tracked and Untracked are declared. I map the attributes one to one: every Include becomes Untracked and every Buffer becomes Tracked. I keep the mapping strictly mechanical so that no property or parameter changes category. I could instead add a using directive and keep short names, but the file already writes these attributes fully qualified everywhere, so I stay with that style.

Both Process signatures take a FormatterScope bounds parameter. That name does not resolve inside Dalronia.Publisher.Paging any more. It was probably supplied from outside this file before. Rather than change the signatures of IXmlProcessor-style and IStreamProcessor Process, which would ripple into every implementation, I add a namespace-scoped alias that maps FormatterScope to Dalronia.BoundingBox. The parameter name and order stay exactly the same. In the same way, the Destinations namespace gets a BoundsSpace alias for Dalronia.IBoxGeometry, matching the file-level alias that several sibling files are getting. Putting each alias inside its namespace block keeps it from leaking into the other namespaces that share this file.

There are other pieces to check. Side is becoming public, and SideMap now implements IMutableSideValues and ISideValues in place of the old indexed interfaces. Nothing in these hunks uses them, but any use elsewhere in this file should be looked at. I also need to confirm that every implementer of the paging interfaces carries matching attributes, in case anything compares interface and implementation annotations. The Paging enum comment warns that its values count from zero in declaration order. I add no members there, so its numbering stays as it is.

For testing, the first check is simply that the project compiles. After that, a reflection-based test should pin the attribute layout: Process on both processor interfaces carries Untracked on the return value and on the styleSheet and bounds parameters, and Tracked on node, source, context and log; Mappings is Untracked; Attachments and Name are Tracked. A second test should raise a page event with a Navigation GoToAction and check that the handler gets the same instance, including its Destination.